When the IPC server runs under mono on Linux or macOS, report generation does not find user or standard report templates. The template names it is given use Windows-style backslashes, such as a folder name followed by a backslash and "Mine.mrt". Reports should resolve and generate on non-Windows hosts just as they do on Windows.

The report template string arrives as "Type:relative\path.mrt". The code splits it on ':' and hands parts[1] to CombineWithinDirectory, joining it either to the user reports directory or to the standard one. On Windows the backslash is a separator, so a subfolder like "6-Stock\Mine.mrt" resolves correctly. Under mono on Unix the backslash is an ordinary filename character, so the whole thing becomes one odd filename and the file is not found. The fix is to normalise parts[1] by replacing '\\' with Path.DirectorySeparatorChar before combining. On Windows this does nothing. I do it here, where the string is parsed, rather than changing the callers, because clients and stored templates probably already use backslashes. The containment check in CombineWithinDirectory should still apply after normalisation, but I need to confirm that it does. Forward slashes are left unchanged. I also drop the now-unused Helper, Models.Database and Services usings.

A test should run the server under mono against a temporary SQLite database. DefUserReports should point at a folder that holds "6-Stock/Mine.mrt". The test should ask for a UserReport template that uses a backslash and check that the template resolves.